The two memento-restore hooks on Paratext windows are named the wrong way round. The one called LoadMemento reads the project and options, and SetState loads the content. Anyone writing a new window gets confused. The names should match the work: state is set first, then content is loaded.

Today RestoreMemento calls LoadMemento first, then sets scrollingGroup and reference, and then calls SetState. Every window I look at (text, resource editor, comment list, word list, inventory, differences tool) uses LoadMemento to find its ScrText and read options. It uses SetState to load threads, words, the comparison or the text. So the base-class comments describe the two hooks as they are actually used, and only the names read backwards. Rather than rewriting the docs to fit the odd names, I keep the two abstract hooks and swap their roles. SetState becomes "set project and options". LoadMemento becomes "load content after state is set". RestoreMemento then calls SetState before LoadMemento. Each subclass just swaps which body sits under which name, so the per-window order of work stays the same.

One real ordering shift remains. The settings code now runs after scrollingGroup and reference are assigned, not before. I need to check that no SetState body overwrites or depends on the reference. The text form only resets loadedRef, and its content step reads base.Reference, which RestoreMemento still sets first. The resource editor throws RestoreMementoException from the content step when scrText is null, which should still abort the restore. Any other ParatextWindow subclasses probably need the same swap and still need a look. A test should restore a window from a memento and check three things: the project and options are applied before the content loads, the content loads at the given reference, and a missing project still aborts with RestoreMementoException.